SendMessage sends the email before it checks whether the current user is a manager or database administrator. A user without either role gets "Illegal Access", but the mail has already gone out. Also, when storing the message record fails, the method still goes on to attach the message to a record. A refused user should send nothing, and a failed store should end the method.

SendMessage first reads the mail server from MRXRegistry, then sends through the call that takes emailSentCallback. Only after that does it test AccessProtection.Instance.MRXManager and MRXDBAdmistrator. So a user with neither role still sends the email, then gets szError set to "Illegal Access" and -1. The caller is told the action was refused even though it already took effect. I'll move the same check, unchanged, to the top of the method, before the registry read and the send. Returning early there costs nothing and leaves nothing half done.

Further down, the call that fills nMessageRecordId through a ref parameter returns nResult and sets szError, but the code ignores the result. It then calls AddMessageToRecord with a record id that is probably not valid. I'll return nResult right away when it is below zero, so szError keeps the message from the call that actually failed. Whether later steps check their results also still needs a look. Tests should confirm that a user with neither role gets -1 and "Illegal Access" with no send and no callback. They should also confirm that a negative result from the record-storing call is returned without AddMessageToRecord being called.